The random-wait FSM action is cluttered with redundant casts: a null cast to FsmEvent and comparisons that widen float values to double. This noise makes the timing logic harder to read. The wanted outcome is plain, cast-free code whose behaviour stays exactly the same.

Today the action's Reset assigns finishEvent through an explicit (FsmEvent) null. OnEnter widens time to double before checking whether it is at most 0.0. OnUpdate casts both timer and time to double before comparing them. None of these casts changes the result. Null converts to the field's type without help. Comparing a float with 0.0 already promotes the float to double. Widening both sides of a float comparison to double preserves their order. So I can drop the casts and keep behaviour identical, including the zero-or-negative draw that ends the wait at once. I am not switching to float literals, because that would only add a second style. The related random-point action has a similar redundant Vector2 cast on insideUnitCircle times radius, and I am tidying it in the same pass.

A test should pin down three things. A range whose draw is zero or negative finishes on entry. A positive draw fires finishEvent once timer reaches time. Finish is still called before the event is sent.